In the scrap-form save handler, the new scrap document is held in a variable called `last`. The name suggests a previous record, not the document being saved. It should be named after its type, matching the other asset forms. Behaviour must not change.

In QXSave_Click I build an MScrapped from UID and txt_LNo.Text, along with the other header fields. I collect the detail rows into mScrappedSubs and pass both to dLLScrapped.Save. The header object is named `last`, which reads as if it were some earlier or final record. In fact it is the document being saved right now, so anyone reading the Save call has to look back to see what it holds. I'm renaming it mScrapped. That follows the lower-camel type-name pattern already used for mScrappedSub and mScrappedSubs. The same cleanup is happening in the sibling forms: dialogs become `frm`, and MUseSave lists become mUseSaves.

The variable is local and used in only two places: its declaration and the Save argument. I have to update both together. Nothing else in the method refers to it. The out parameters, including the UID assignment afterwards, are untouched. There is no behaviour to test beyond checking that the project still compiles and that saving a scrap form still records the returned UID.